The tests for the Note Tick plug-in cannot exercise custom sound files today. Users can place their own audio files in a CustomSounds folder next to the plug-in, and those files should replace the built-in presets such as Click, Beep and Hi-Hat. If a file fails to load, the plug-in should skip it with a logged warning and not fall over. We want a test that proves this from the difficulty menu's modifier toggles. The test harness needs to let that test put files in place before the plug-in loads, and then clean them up afterwards.

Right now the TestHost constructor redirects console output, creates a temp folder, loads settings, builds a player from the profile, and always calls Load() at the end. That works for tests that only need a running plug-in. It is a problem for custom sounds, because the folder is probably scanned when the plug-in loads. A test that writes files after construction would be too late. The host also has no way to reach the difficulty select menu, and that is where the sound presets appear as modifier toggles.

I'll add a `load` parameter to the constructor. It defaults to true, so every existing caller keeps the same behaviour, and a test can pass false and call Load() itself once the files are in place. I prefer this to a separate factory or a reload method, because Load() is already public and there is nothing to undo before it runs. The folder path is exposed as a static CustomSounds property, built from AppContext.BaseDirectory, so that it sits beside the plug-in assembly. The test can create the folder before any host state exists.

For the menu, OpenMenu() lazily creates a GameObject with a DifficultySelectMenu and caches it in Menu. MenuItems reads the first child of the menu transform as the item container and returns each child's NavigatableBehaviour in order. Toggle(name) finds the first item whose Text ends with the given label, such as "(Click)", and casts it to ModifierItem. A suffix match is loose. It is fine for now because the preset labels are distinct, but a wrong match would fail on the cast or pick the wrong toggle, so the labels are worth watching.

Dispose has to destroy the menu object when one was opened. It also has to delete the CustomSounds folder recursively, because that folder lives beside the assembly and not in the temp folder, so it would leak into later tests. The test should cover all of this. A valid WAV, OGG and MP3 should each replace a preset. A file that is not valid audio should be passed over, with the "Failed to load custom Note Tick file" message and its path in the log. The order of recorded plays should show which source each toggle actually used.